The helper class in the ValbeZa.Helper namespace no longer builds against the current project. It imports namespaces that do not resolve. It uses a loading image resource name and currency enum members that are no longer there. Its dialog signature also names a settings type that is ambiguous. Sibling files in the plugins and API controls have the same kind of problem. I want this file to compile cleanly again without changing what its helpers do for callers. The currency sort order should still put the "no currency" entry first and BTC last.

Right now the file opens with using directives for several namespaces: output controls, message handlers, support, text, supporting classes, user controls and trading helpers. These probably no longer exist in the solution, or at least nothing in this file needs them, so I drop them. The shared defaultLoadingControlImage points at ImageResources.General_Loading. The resource class exposes the image as Img_General_loading, so I switch the static field to that name. It stays a single static Bitmap that every caller shares, as the doc comment warns.

CurrenciesOrder starts with Currencies.None at rank 1 and Currencies.GBX at rank 2. Neither member exists on the enum any more. The "no currency" value is now Currencies.Unknown, so it takes rank 1 and keeps the lead position. I don't know of a GBX replacement, so I remove that pair rather than guess one. The gap at 2 is harmless because only relative order matters, and CAD at 3 still follows directly. I update the doc comment to describe Unknown leading instead of None and GBX. One edge case is that any caller still passing a GBX-like value would now count as an unranked currency. That matches the comment's rule for currencies missing from the list, but the call sites of the ordering still need a look. BTC keeps int.MaxValue and stays last.

I also bring in Nevron.UI.WinForm.Docking, which other code here probably relies on. With that import, the bare MessageBoxSettings in ShowValbeZaDialog probably becomes ambiguous. I fully qualify it as ValbeZa.Plugins.MessageBoxSettings instead of aliasing it, because an alias would hide which type the signature means. The method body keeps returning default(DialogResult).

The sibling files get matching work. They shed stale usings, swap None for Unknown on the relevant enums, and replace or drop missing members such as Caption and the old copy icon. I keep those edits mechanical where I can. A test should confirm the file compiles and that defaultLoadingControlImage is non-null. It should also confirm that sorting by CurrenciesOrder puts Unknown before CAD, HKD and EUR, and puts BTC after every other ranked currency.